Saving a game, a scenario or a custom map does not keep the map's terrain in the saved data. Loading depends on a separate map file or texture being found again, so saves and maps cannot rebuild their world on their own. Saved data should carry the map's size, name and each tile's terrain, and loading should rebuild the map from that data alone. Saves, scenarios and maps should all reload the same world they were saved from.

Map already has SaveData. The loaders in FileDataHandler still rely on a mapName path, or, in LoadMap, on a whole DataCollection read from JSON. Nothing in GameData holds the tiles themselves. I want the map to write its own width, height, mapName and a flat terrain list into GameData, one value per tile, in row-major order starting from the bottom row, so index i maps to grid[i % width, i / width]. The owner grid in the new Events.SaveData uses the same order. For loading, CreateMapFromTexture already builds a map from an image. The least invasive path is to turn the terrain list back into a Texture2D using the exact colours LandTile.SetType reads, instead of writing a second map builder. CrossingTile is the odd one, a lerp from pink toward white, and it has to match SetType exactly. Any unknown type becomes white.

Width and height come from GameData.Inst, which is probably the live game's values. The image is named after mapName, probably so the map keeps its name. LoadMap can also use TerrainImage to make a preview texture. A round-trip test should save a generated world, load it back, and compare every tile's position, type and owner, plus the nations, cities, alliances and wars.